The zone's cross-server cup (跨服杯赛) has no component that loads its data and runs its season timer. Because of that, the cup board and other readers have no season state or start time to show. The zone should load the cup and keep its season timer running, and the zone startup test should check that this happens.

Right now the zone startup test adds the god region, legion cup and dan singletons. It waits until each has its Data, then waits for the dan's Timer. Nothing on the zone owns the cross-server cup's data or ZoneCupConfig's daily chain timer, so the season state and start time the cup board reads are never set. I'm adding a ZoneCupComponent. On awake it creates its ZoneCup data through GameplayDomain and starts the timer from ZoneCupConfig.CreateTimer. On a hotfix load it points the timer at the reloaded handler. No file says what the zone does at each state of the chain, so the handler stays empty and the timer only keeps the state.

In the test I add the singleton next to the others. I fold the wait for zoneCup.Timer into the same WhenLoaded predicate, because Init sets the timer only after the data has been awaited. Then I assert that Timer.StartTime is above zero. That pins down that the chain actually started and has a season start the board can use, not just that a timer object exists.